Building the API client class in the CyvaRex.SportsParty namespace produces a batch of compiler warnings. Nearly every request handler catches exceptions, copies the message into a local string, and then never uses that string. Each of these gives an "assigned but never used" warning, and together they bury real warnings in the console. I want these catch blocks to stop producing warnings. Each handler should still report its ERROR status through its callback exactly as it does today. No caller should see any difference in behaviour.

Each request handler in this class has the same shape. It parses the response inside a try block. Then it calls the matching callback with a status such as CORRECTO or OFFLINE, and any exception falls into a catch that reports ERROR. Examples are callbackAPIStatus, callbackRegistraUsuario, callbackLoginUsuario and callbackRecuperarPassword. Each catch binds the exception to a variable, usually ex and in the user-data handler e. It then assigns ex.Message to a local string exString, and nothing reads exString afterwards. The only real work in the catch is the null check on the callback and the call with the ERROR value.

The warnings come from exString, which is assigned and never read. The compiler flags every such local. It is probably a leftover from debugging, where someone wanted the message visible in a watch window. As a result the class produces a steady stream of identical warnings, one per handler.

I see two options the code itself points to. I could make exString useful by logging it. That is a real behaviour change, though. It adds console output on every failed request, and it is a separate decision about how errors should surface. The request is only to quiet the build without changing what callers see. The narrower fix is to write each catch as catch(Exception) with no variable name, and drop the exString line. If I kept the variable name but removed the assignment, the compiler would still warn about a declared but unused exception variable. So removing the name is the clean form. The catch still matches every Exception, as before, so the set of exceptions handled does not change.

For edge cases, the ordering inside each catch stays the same: a null check on the callback, then one call with ERROR. No other code in these blocks read the exception, so removing the binding loses nothing. The one handler that used e instead of ex gets the same treatment. I should sweep the whole class for this pattern, because it appears in many handlers: API status, registration, guest registration, login, user data, avatar, email, password change, rename, energy, starting a match, and password recovery. Missing one would leave a stray warning. Other catch blocks in the class that actually use the exception should be left alone. I still need to check whether any exist.

No other file should need to change, since no signatures or statuses change. The callbacks still get the same enum values on the same paths.

A test should confirm that when a handler's try block throws, for example when the response cannot be parsed, the callback receives ERROR exactly once. That should hold for at least a couple of the handlers. The success and OFFLINE paths should still deliver their statuses as before. The main check, though, is the build output. After the change, this class should give no warnings about unused exString locals or unused exception variables.